Some names in the copier controller are confusing and get in the way of reading the code. The status-notification method has a doubled prefix, "FireFireRefreshStatus". The CD burn routine keeps its recordable-drive result in a one-letter variable, `q`. The path-list setup casts a value that is already an int back to int. Please tidy these up so the code reads plainly. Behaviour must stay exactly the same, and every caller must keep compiling.

The controller has a private method FireFireRefreshStatus that locks on RefreshStatusLocker to raise a status update. The doubled "Fire" is plainly a typo. I will rename it to FireRefreshStatus. The call that reports "Preparing Data ..." has to follow, and so does every other call site in the class. It is private, so callers can only be in this class, or in partial parts of it if there are any. I need to search for every call so the build does not break. The rename cannot clash with an existing member unless one is already named FireRefreshStatus. I will check that before renaming.

In the burn method, the shell's HasRecordableDrive fills a bool passed by ref, and the code returns false if no drive is reported. The variable is called `q`, which says nothing. I will call it hasDrive and update the comment and the later remark about a recordable drive to match. The control flow stays as it is: if the value is false it returns false, otherwise it calls Burn with IntPtr.Zero and returns true.

In the copy path, `n` is declared as int, being MY_MAX_PATH times CopyPathes.Count. So the `(int)n` casts in the two StringBuilder constructors do nothing and I will drop them. The capacity is still only a hint, as the comment says.

None of this changes behaviour. A test would only confirm that the project still compiles and that the status text is still raised the same way. A plain search for "FireFire" across the project should return nothing.